When a wild creature encounter starts a battle, the map keeps running underneath it: the player can still be controlled while the fight is on. A wild battle should hold the map until the battle ends and then hand control back, as a trainer battle does.

Today the encounter code in MapManager adds the self player and an AI player to BattleMgr, then calls StartBattle with BattleMode.FieldMonster and a null callback. It never blocks map control, so the map isn't held while the fight runs, and nothing marks the end of the battle. The comment I'm adding says a trainer battle already makes the map wait, so I'm copying that pattern. I call GameUIControl.Instance.NotAllowControl() before StartBattle, and I pass a completion callback that calls AllowControl(). The callback takes a result, but I don't need it, because control should come back whether the player wins, loses or runs away.

The test should trigger an encounter by setting the fight rate to 1 and stepping into grass. While the battle is on, it checks that control is not allowed and that Player.bAutomation is set. That second flag probably follows from NotAllowControl, and I still need to confirm that. The test then keeps clicking Runaway until battling turns false, lets a few frames run, and checks that control is allowed again and automation is cleared. Running away covers the case most likely to skip a callback, so it's the exit worth pinning down.